Several location callbacks in the Android app build a MyLocationData object and an extra LatLng, then never use either. A small regex helper also holds its match result in a misnamed local variable. Dead code like this makes the handlers harder to read. Behaviour must stay exactly the same.

In this file, the location callback returns early when location is null. Otherwise it builds a MyLocationData from the latitude and longitude and a LatLng named msg. Neither is read. Then it creates myloc from the same coordinates, sets Shared.MyCity, and hides Loading. The unused objects are probably left over from centering the map, and now they only cost allocations and distract the reader. I delete them and keep the myloc assignment and the code after it as it is. The regex helper stores a Match in a variable called matchCollection only to return its Success. I return RegCHZN.Match(inputData).Success directly instead, which gives the same result for any input.

The same unused builder pattern shows up in other location handlers and in OnActivityResult, so I clean those up too. In OnActivityResult the LatLng stays, because it is assigned to txtAddress.Tag. No test is needed beyond checking that location updates still set myloc and the city as before.